Saving a goods receipt can stop working for the rest of the session. The guard against overlapping saves can stay set after a save fails partway, and every later save is then refused. Each save should release that guard however it ends, so that two receipts saved one after another are both stored.

SaveGoodsRecieptAsync sets IsSavingGR before it validates the list, and both early validation exits clear it by hand. After those exits, the body takes a purchase number through SetPurchaseNo when needed and checks for old rows. It then builds the delete and bulk-insert SQL for goodsreceipt and moredetails. Nothing protects the flag if any of that throws, such as a failed query or a serialization error. In that case IsSavingGR probably stays true, and the next call returns false at once. I will wrap everything past the validation exits in try/finally and clear the flag in finally. That covers the normal path and the exception path in one place. Adding a clear before each possible throw would be fragile. The early exits keep their own resets because they sit before the try.

The test should save two fresh, non-edit receipts back to back for the same uid, with quantities 2 and 5. Both calls must return true, and the summed Qty in goodsreceipt must be 7. Non-edit saves should each draw a new number, so the second save should not delete the first one's rows. The test needs the invoiceno, goodsreceipt, moredetails, stock_available, userlog and lpo tables, plus a seeded invoiceno row so numbering works.